Entering a queue that belongs to a different PCC on Apollo does not produce the right cryptic entry. For a foreign PCC the command should carry the PCC ahead of the queue number, for example Q/ABCD/12*C1. Without that, queue processing of another office's queues fails or lands on the wrong queue.

The Apollo queue access function, CrypticQueueAccessFunction, builds its enter command from a GdsQueueDescriptor holding the GDS, the PCC, the queue number and a category. The expected Apollo form for another office is Q/ then the PCC, a slash, the queue number, and *C plus the category. That gives Q/ABCD/12*C1 for PCC ABCD, queue 12, category 1. The current builder probably leaves out the PCC, or puts it in the wrong place, so entering another office's queue breaks. I want the PCC to sit between Q/ and the queue number whenever the descriptor names one.

I'll keep the fix inside the private BuildEnterCommand. I won't touch callers or add a public formatting helper, so the session flow stays as it is. The case where the descriptor has no PCC, or the session's own PCC, still needs a look so the plain Q/12 style form isn't broken. The test reaches the private method through reflection, using a bare ApolloSession and a descriptor for ABCD, 12, 1. It pins the exact string Q/ABCD/12*C1, including the slash after the PCC and the *C category suffix.